This option control paints its own text by reusing the base label's internal string format. When the control is subclassed, painting fails with an exception. It should draw its text, wrapped and aligned like a label, whether it is used directly or through a derived class.

In the paint path, the control finds the non-public CreateStringFormat method through reflection, starting from this.GetType().BaseType. That is resolved from the runtime type. It only lands on the intended label class when the instance is exactly this control. If someone derives from it, BaseType becomes this control's own class. GetMethod then probably returns null, and as the existing comment warns, the Invoke call throws inside OnPaint. The fix is to anchor the lookup to a fixed type, typeof(Label).BaseType, so it no longer depends on how deep the instance sits in the hierarchy.

I still need to confirm which Label that name binds to in this namespace. Its BaseType has to be the class that actually declares CreateStringFormat. If Label is the framework type itself, its BaseType would be Control, and the lookup would fail again. The null-on-miss behaviour is unchanged, so a renamed or missing method still throws at Invoke.

A test should paint both the control and a trivial subclass of it. Both should draw text without throwing.